The ErrorState enum has two names for the success value, None and Um, both equal to 0. Um is unclear and duplicates None, so success checks read inconsistently. The enum should have one success name, and every check should use it, with request-handling behaviour staying the same.

The enum defines None = 0 and Um = 0 side by side, and its summary admits they mean the same thing. In this service method, the completion handler treats a result as a network error when the HttpEngineResult is missing, its ErrorState is not Um, or its Data is null. In each of those cases it fires CoreConfig.NetErr. Because Um and None are the same value, comparing against None gives identical behaviour. The check works today; it is simply hard to read.

I'm removing Um instead of keeping it as an alias. Keeping both invites future code to mix them. Removing it means every reference to Um has to become None, and the compiler will flag any I miss. This method's doc comment also names Um, so it needs updating too. A test should pin down that an ErrorState of None with non-null Data still deserializes into BaseEventKeys.Protocol. It should also check that NetworkError, HttpError, Timeout and null Data each fire NetErr exactly once.